Restoring a saved setting into a form control reads the stored value by column position, so the wrong field can be picked up if the settings table's column order differs. The value should be found by its column name, so saved settings reliably come back into check boxes and text fields.

When exactly one row matches a control, the code casts dataRows[0][1] to a string. For a check box it passes that string to Boolean.Parse, where a FormatException leaves the default. For any other control it puts the string into control.Text. Indexing by position ties this to the column order in the DataTable, and a reordered or extended schema would quietly feed the wrong field into the control. I want to index by the "Value" column name, which says what is meant. I also want to rename the local from str to value and fix the comment.

A DBNull in that column still makes the string cast fail, same as before. I am not changing that here. I still need to check that the table loading these rows really has a column named "Value", because otherwise the lookup throws. A test should store a check box value and a text value and confirm both restore correctly. It should cover a table whose column order differs, so the test proves the name-based lookup.